Loaded model tables are never written to disk by the save coroutine. Every entry gets skipped, so nothing persists between sessions. The received raw bytes for each loaded table should be saved under that table's filename so cached data survives a restart.

In CreateSaveCoroutine I loop over the loaded table names. For each one I reverse-look-up the short key in ModelNames. Then I check rawData.ContainsKey(key) and read rawData[key]. The comment says rawData is keyed by the short key, but it is actually keyed by the full table name, which is the same string as item. So the containment check fails and the loop hits continue every time, and ES2.Save never runs. I'm inferring the keying from the symptom; I still need to confirm it where rawData gets filled.

The fix is to index rawData by item, both in the check and the read, and to correct the comment. I'm keeping the key == null guard, so a table with no ModelNames entry is still skipped. The filename already uses item (MODEL_FILE + item), so it stays the same. A test should feed rawData keyed by full table names and check that ES2.Save gets called with MODEL_FILE + item. It should also check that names missing from ModelNames, or missing from rawData, are skipped.